Items added to the garage sometimes never produce a "bought items" notification. An entity stamped in the same second as the last notification, or before it, is treated as already announced and skipped. Every newly added item should reliably show up in the next bought-items dialog, so players see what they just received.

When an entity is added to the garage and has no valid Timestamp, it gets stamped with SRDateTime.Now(). The notification pass walks m_Garage.entities and skips any entity whose Timestamp.Seconds is less than or equal to m_LastNotificationDate.Seconds. After queuing the CBoughtItemsDialog it moves m_LastNotificationDate to now. The comparison is at whole-second granularity and uses <=. So an item stamped in the same second as the previous notification is dropped silently. That can also happen if the clock goes backwards.

I don't want to loosen the comparison to a strict <. That would make already-notified items from the boundary second show up twice. Instead I'll track entities freshly stamped in the add path in a list. The skip check will let an entity through if it is in that list, even when its timestamp looks old. I'll clear the list right before updating the last notification date. Entities that already had a valid timestamp on add, which are probably loaded ones, still go only through the time check. A test should add an item in the same second as a prior notification and assert that it appears. It should also assert that a second notification pass does not repeat it.